The team-member picker in SecurityRightsForm still passes eABookClassTypes.ByUser to OpenChooseFormWithSearch. That name no longer fits the renamed FenriLio enum members. The call should use the current member and keep the chooser's behaviour the same, so the form builds along with the other callers of the chooser.

The team-member picker builds dtTeamMembers and renames the Admin column to HiddenAdmin so it stays hidden. It then opens frmChooseContact through OpenChooseFormWithSearch, passing strInusqry, Nothing and FenriLio.Enums.eABookClassTypes.ByUser as the class-type filter, and renames the column back afterwards. The enum members are moving to an e-prefixed scheme such as eTenant, eLender and eNone. Other callers that passed All or AllTypes now pass eNone, so ByUser probably no longer resolves.

I am mapping ByUser to eNone, the same value the other pickers use, and leaving every other argument and the column rename/restore as they are. Before settling on it I still need to check whether eNone really does what ByUser did, or whether a closer e-prefixed member exists. The list here is team members from dtTeamMembers, with strInusqry passed where the other caller passes strExtraReturnColumns, so a class filter may not matter. A test should open the team-member chooser and confirm that the same users are listed, that the Admin column is restored, and that gexTeamMembers refreshes.